The current input/output selector on the table can't be used directly as an array index. Every lookup into the per-side gain, EQ, high-pass and low-pass tables, and the manager's per-side channel state, has to cast it first. This clutters the dialogs, views and manager. The selector should index those tables directly, with behaviour unchanged.

In this dialog, the high-pass and low-pass frequency, type and bypass values come from tab.l3_hpf and tab.l4_lpf. The row is (int)tab.Io and the column is ch. The same cast appears in the views, the equalizer curve setup, the manager's CurCh/SelCh/MskCh/LinkBits accessors and its per-channel send routine. The equalizer also casts Io to uint for GetMakeName. The cause is probably how Io is typed, not anything at these call sites. So I mean to change Io, probably where the table declares it, so that it indexes and passes as a plain value. I prefer that to adding a helper that hides the cast, because a helper would still leave every caller routing through it.

The row chosen must stay the same for every value Io can take. Io must still fit the first dimension of each table and the _curChannel-style arrays. It must also convert to what GetMakeName expects without changing the value. The comment still holds that ch must lie within the second dimension. Every remaining (int)tab.Io or (uint)tab.Io elsewhere probably needs the same cleanup. A test should check that, for each Io value, the filter Fc, Type and Bypass, the EQ bands, CurCh, and the make name match what they were before.